Searching saved documents by code alone, with no client given, matches nothing, because file names begin with the client id. A code-only search should return every document with that code, for any client. The earlier-document lookup should also stop relying on id ordering.

In the file search, the pattern is built as client, then code, then "*.kdoc". With `clientUID` null and a code given, the pattern becomes "code__*.kdoc". Real names look like "C1__homesv__…kdoc", so the code never sits at the start and nothing matches. The fix is to put a "*__" wildcard before the code only when no client is given. The client-plus-code case keeps its exact prefix, and when both are null the pattern is just "*.kdoc". I would rather fix the pattern than list every file and filter afterwards, because the pattern approach is already used for the other cases. The test should check that `Find(dir, "fm_prev")` returns the 4 documents with that code across clients.

In `LoadPrevious` I am dropping "order by id desc" while keeping "limit 1". The query then returns some earlier record with the same client and code, but no longer promises the most recent one. The comment and the tests have to say only that. The test checks that the id is one of the earlier ids, that the client and code match, and that the first document has no previous record.